Several service behaviours are wrong, and the tests that pin them down are out of date. A reward button subscribes to the ad callbacks even when no ad is ready, and it stays attached until some later ad ends. Clicking it twice subscribes it twice. After the main scene reloads, a reward completion is passed on more than once. A localized label created before the language config loads keeps its early text. Download handles do not share one loader. URL encoding emits single hex digits and non-UTF-8 bytes. The service tests should require the correct behaviour.

The service tests currently encode some of the faulty behaviour as if it were intended. The ad test clicks a button while no reward ad is available and then asserts `Subscribed(waiting)`. It only sees the button leave after a later `REWARD_CLOSE`. That matches what `TopUIController.ShowReward` does today: it adds `RewardVideoCompleted` and `RewardVideoClosed` to the `ADController` events before it checks `IsAvailableRewardVideo`. A handler attached that way can be triggered by an unrelated ad later, so the test should require the opposite. The button logs "广告未准备好 ---- " and is not subscribed.

The second ad case needs to be stricter too. I make two reward ads available and click the `Free` button twice. `Handlers("RewardedCompletedCallBack")` must then hold exactly one delegate whose target is the button, which is a `Single` check rather than just "subscribed". Both ads run on the game loop, so `seen` should record "completed FreeCoin" and "closed FreeCoin" twice. The button must still end unsubscribed, and no reward video may be left available. The fix in `ShowReward`, removing each handler before adding it inside the availability branch, is what makes the single-delegate check pass. Renaming the test keeps its title honest.

I also want a scene-reload case. I load "main" again, wait briefly, clear `seen`, and fire `REWARD_COMPLETE`. Only one "completed Double" may appear. Probably a controller from the reloaded scene forwards the callback a second time today. The exact cause in the controller still needs a look, but the test pins the result whatever the cause.

For localization, a label obtained through `Localized("play")` right after `TestGame.Start()` is created before the language config has resolved. After `ToMenu`, its `text` must equal the expected `play` string, just as "Play/Text" does, for each culture in the loop. This covers texts created early that today keep a stale value. The download test gains one assertion: a handle's `loader` must be the same object as `DownloadHandle.Instance.loader`. The goal is one shared loader rather than separate ones, and the request count check stays at five.

The `WSQUrlEncode` expectation is plainly wrong today. "a%20b%A%E9~" encodes the newline as a single hex digit, and é as one byte that is not UTF-8. The correct output percent-encodes UTF-8 bytes with two uppercase hex digits. That gives %0A for the newline and %C3%A9 for é, while "~" stays literal. I add a character outside the Basic Multilingual Plane so the surrogate pair has to become the four bytes %F0%9F%90%87 rather than two broken units. This is the edge case a naive per-char loop gets wrong.

Alongside this, other tests change for related fixes. The prop ad in the level tests should grant exactly once once an ad is available. The gift panel should grant once and not after it closes. The `GameData.ClearData` test should expect the in-memory records to be emptied as well. Each test in this file should still end with `TestGame.NoExceptions()`, so that the unsubscribe paths never throw.